The post helper in the tools namespace still returns and deserializes into CloudDataEntity2, while callers in the business layer expect the standard CloudDataEntity result. Posting should hand back the same response entity the rest of the cloud code uses, so callers can treat results from post the same way as results from the other request helpers.

Today post(BaseBusiness, String, bool) and the private doPost build a CloudDataEntity2. doPost sends the request through HttpHelper, and on HttpStatusCode.OK it parses hr.Html with JsonHelper.JsonToModel<CloudDataEntity2>. That leaves this pair apart from the standard CloudDataEntity type. I want both methods to declare, create and deserialize CloudDataEntity. That keeps HttpHelper/HttpItem/HttpResult as they are and avoids wrapping or converting between the two entity types. Converting would keep two nearly identical shapes alive for no benefit. The HttpHelper types seem to need the HttpUtilities namespace, so I add that using.

The async branch of post and the non-OK else branch also have to yield a CloudDataEntity, so I need to check them too. Any callers that take the result as CloudDataEntity2 must be updated. If nothing else uses CloudDataEntity2, it can probably go. The JSON the server returns has to fit CloudDataEntity's properties, so a test should post a sample response and check that the fields fill correctly. It should also check that a non-OK status still returns a usable default entity, not null.